The new ribbon sends commands under its own names, such as CumulativeRainfallCurves, PipeCatalog, GutterCatalog, VortexValves, TRex, DesignStandards, PumpCurves and LogicalControls. The storm sewer application's command handler only knows the older menu and editor names. As a result, many ribbon buttons reach a handler that does nothing for them, and the feature never opens. Each ribbon command should open the same editor or tool that its menu counterpart already opens. A few commands that only the ribbon offers (LID controls, pollutants, pollutographs, minor loss coefficients, assign taps to links) should open their editors too.

The storm sewer application model's ExecuteCommand switches on CommandType. Its cases are keyed to the older menu and editor names: MenuImportIdfStormEvents, MenuImportComponents, ComponentEditorGutter, VortexValve, CompositeOutletStructureEditor, FlowHeadlossCurveEditor, MenuComponentsEngineeringLibraries, PondMakerForm, OpenTRex and OpenDesignStandards. The ribbon's command factories send a different set of names for the same features. None of those names has a case, so they fall to the default branch and the button does nothing useful. The product-level UI model hands anything it does not know to this class. The missing cases therefore have to live here, not in the product.

Where a ribbon name has an existing menu counterpart, I add it as an extra case label in front of the old one. This keeps one handler per feature, and any feature-tracking mark runs the same way from either entry point. CompositeOutletStructures, for example, still marks ComponentsCompositeOutletStructures and still passes data to OpenCompositeOutletStructure. EngineeringLibrary still marks ComponentsEngineeringLibraries. I could map the ribbon names to the old names at a higher level instead. That would add a translation table far from the code that actually handles the commands, and the switch is already the dispatch point, so a label is the smaller change.

Some handlers read data. FlowHeadlossCurves shares the case that passes the value when data is an int and 0 otherwise. PondMaker shares the case that reads an element type id only when data is a non-null int. TRex shares the case that casts data with "as" to ITRexSpatialClient. The ribbon probably sends null for these, and all three handlers already accept null without throwing. I still need to check what the ribbon actually sends for each.

Some ribbon commands have no menu twin in this switch. LIDControls, Pollutants and Pollutograph go through the StormSewerActionFactory, using the existing GetOpen…EditorAction methods with the same cast pattern the file already uses. PumpCurves, LogicalControls, MinorLossCoefficients and AssignTapsToLinksTool belong to the shared water forms. They go through WaterActionFactory, which needs a using for Syrofen.Water.Forms.Support.Actions. PumpCurves passes -1 to GetOpenPumpDefinitionEditorAction, which I take to mean no preselected definition; that is worth confirming.

Not everything belongs in this class. The graphical base class needs the generic commands: StickyObjects next to ExternalReferences, PostCalculationProcessor, ScenarioSummary, and Help next to DisplayHelpItem. DisplayHelpItem casts data to int, so the ribbon's help commands must hand it a boxed int or a GraphicalHelpType. A null would still throw. The product UI model gets its own override for commands whose actions only the product's action factory holds, such as ComputeHydrology, Validate and RTKTables. Everything else passes down to here.

For testing, one end-to-end case pins the routing. Start the product the way Main does, attach a parent window, and create a project. Then send CommandType.CumulativeRainfallCurves through the product UI model. The call should return true, and exactly one modal IDFStormEventsEditorForm should appear, which an Idle hook can catch and close. That proves the command passes from the product override down to this switch and reaches the old storm-events handler. Before this change, the same call would have landed in the default branch and shown no form.